The GLBookEntry UI tests have no way to drive an Infragistics grid as a user would: selecting a row, or typing into a cell and picking from its drop-down. New tests cover posting-rule segment maps and validation rules, and they need to act on the grids as a user does.

The test Screen helper already puts a control's sheet in front and pumps messages with Application.DoEvents, but it has nothing for grids. The new tests need to activate a row, as on grdValidation where the rules view row should follow. They also need to set a cell value through the editor, as on grdConversion's TargetSegmentNbr, where "Department" is picked and the bound value becomes 3. I want a Select that brings the sheet up, focuses the grid, sets ActiveRow and pumps events. Edit builds on it: it goes through the grid's underlying GridView, makes the cell current, begins the edit, and either picks the exact item in a ComboBox editor via FindStringExact or sets the editor's Text. Then it ends the edit so the value commits as on leaving the cell.

Going through the real editing control, not writing the data view directly, is the point. It exercises the combo's display-to-value mapping and whatever handlers fire on commit. One edge case: FindStringExact returns -1 when the text is missing, which clears the selection rather than failing loudly. The tests should check the bound value afterwards. They should also check that selecting a row moves the view's current row.